The WiFi settings panels have accumulated clutter that makes them harder to read and maintain. There are throwaway locals with unclear names (aa, temp_aa1, temp_parent), parent-form casts assigned to variables that are never used, an odd cast through object, index literals written as 01 and 06, and a byte array that is allocated and then immediately overwritten. These should be cleaned up without changing behaviour.

In the APSTA panel's setup code, each row of apAdvancedSet_cmdList is copied by reference into apstaAdvancedSet_cmdList. Then two temporaries, temp_aa1 and temp_aa2, are built and inserted at 01 and 06. The leading zeros make those indices look like octal or padding. The insert positions matter because the handlers write to [1] and [6], so I keep the positions and the order exactly as they are and only build the arrays inline at Insert(1, …) and Insert(6, …). I also rename aa to row. In btAPSTA_SetToBoot_Click, the cast (GP5890wifiTool)(object)Parent goes through object for no clear reason. A direct cast does the same thing at runtime: it still throws if the parent is some other type, and the existing comment says so. So I call SetAndSaveToBoot on it directly.

The same pattern shows up in the sibling panels. Two tbSTA_WiFiGateway_Enter handlers cast Parent into locals that are never read, and those go. Another handler keeps its cast but calls RecoverWiFiSet on it without a temporary. The MAC validation loop allocates new byte[strHtxt.Length] and then overwrites it with the result of GetBytes, so I assign GetBytes directly. Nothing here should change behaviour. A test should check that, after setup, the apstaAdvancedSet_cmdList entries at [1] and [6] are the new four- and three-element arrays. It should also check that the inherited rows are still shared references, and that a non-GP5890wifiTool parent still throws InvalidCastException.